When one user's ticket visibility settings combine a category condition and a requester-group condition with Or, the comparison can wrongly say a second user with only one of those conditions already sees everything the first user sees. The comparison should report that it does not, so visibility is not judged wrong.

This comparison decides whether user2's visibility covers user1's. Today, when only some conditions exist, the earlier subset checks decide. The quantifier is consulted only when both users have both a category condition and a requester-group condition. The gap is the case where user1 has both conditions joined by ConditionOperator.Or and user2 has exactly one of them. User1 then sees tickets matching either condition, while user2 sees only tickets matching one. If user2's single condition is a superset of the matching condition on user1's side, the subset checks above probably pass, and the method wrongly reports coverage.

I am adding an early return of false for exactly that shape. User1 has both conditions with Or, and user2 has exactly one, which I test with an XOR on the null checks. I am putting it before the both-sides block and updating the comment. I am not reworking the subset checks, because they are correct for the And case. Tests should pin down that an Or against a single condition returns false, and that an And against a single condition still follows the subset result.